The tension check panel (CS1000_TensionUC) no longer builds against the reorganised unit service. Its imports still point at the old service and add-on namespaces. It reaches the shared unit service through an accessor that is no longer the entry point. Its formatting calls pass an argument name the converters no longer accept. The panel's header and its two tooltips should again show N_Ed, f_y, A and N_pl,Rd with their units, formatted as before. This matters because engineers read these values to check the tension verification, and the rest of the equation panels are moving to the same API.

The panel keeps a `_unitService` field set from `UnitService.Instance`. It builds three kinds of text from it. The location header reads "N_{Ed} = …" followed by the location string. The equation tooltip lists f_y, γ_M0 and A. The utilization tooltip lists N_Ed and N_pl,Rd. Every quantity except γ_M0 goes through the matching converter's `GetDisplayString(value, decimals: true)`. The imports still name `BelveZa.Steel.UI.Library.Services`, `BelveZa.Steel.UI.Library.UIAddons` and `BelveZa.Steel.UI.Services`.

The shared unit service has been reorganised, and that is what breaks the file. The helpers the panel uses now live under `BelveZa.Steel.DesktopUI.Library.Services` and `BelveZa.Steel.DesktopUI.Library.UIAddons`, and `UnitService` itself probably comes from `BelveZa.Library.Services`. The singleton is reached as `UnitService.Default`. The converters' display method names its flag `showUnits` rather than `decimals`. Because every call here uses the old name as a named argument, none of them compile until they are renamed.

I am keeping the named argument and writing `showUnits: true` rather than dropping to a positional `true`. The name says what the text should contain, and that matches the existing comment that each image shows its own units. I am also not keeping a private alias for `Instance` or wrapping the service locally. The sibling panels are switching to `UnitService.Default` directly: the bending-and-axial-force panel and both buckling base controls. This file should read the same way. The γ_M0 line is formatted with `ToString("N3")` and never touches a converter, so it stays as it is.

Some parts of the file do not move. The file's own namespace, `BelveZa.Steel.UI.Library.Equations.ULS`, and the `BelveZa.Steel.UI.Library.Equations.ToolTip` import for `SimpleToolTip` both stay. Some sibling files already use `BelveZa.Steel.DesktopUI.Library.Equations.ToolTip`, so I still need to check that the old tooltip namespace resolves in this project. `EquationDetailsHelpers` and `CalculationDetailsHelper` should now come from the new UIAddons/Services imports, and that also needs confirming. Other equation panels that still use `Instance` or `decimals:` will fail the same way and need the same edit. The `Section6_2_3` model members used here (`NEd`, `Eq6_6.Fy`, `Eq6_6.A`, `Eq6_5.NplRd`) appear unchanged.

A test should build the panel from a tension model with known NEd, Fy, A and NplRd. It should assert that the header and both tooltip texts contain each value followed by its unit, in the current unit system. It should also check that γ_M0 still appears with three decimals. A build of the project is the first check, since the stale namespaces and argument names only show up at compile time.